When a courier scans a bad barcode and comes back from the scanner, the refusal message on the survey page appears more than once when they confirm. It should appear exactly once, so the driver isn't confused by repeated alerts and doesn't have to dismiss duplicates.

PageViewInitializer sets up a screen and registers its activation handler through viewFor.WhenActivated on every call. On Android, a screen is initialised again each time its view is recreated, and that happens when the user returns from the scanner. So the same view object gets a second handler. Whatever that handler wires up, probably including how alerts are shown, then runs twice, and the refused-barcode message shows up duplicated. I want to register the activation handler only once per view object. I can track the views that already have one in a static ConditionalWeakTable, so views that are gone aren't kept alive. On a repeat call I still return creationInit, which keeps the creation-side setup and the caller's contract unchanged.

The test signs in, arrives at the first stop, and opens the parcel scan. It scans an over-long tag by hand, then taps the second survey confirmation button. It asserts that "The scanned barcode is not valid." appears exactly once in the resulting output.